The scene builder that sets up enemy tanks picks each tank's behaviour through a bare integer: 0, 1 or 2. Callers in the mission setups pass these numbers with nothing but a doc comment to say what they mean. The helper then repeats the same four field assignments in three nearly identical branches. I want each mission to say directly which enemy script a tank runs. The wiring should be written once, so that adding or changing an enemy type does not mean copying another branch. Every mission should still build exactly the same tanks as today.

Today EnemyTank takes an int kind. For kind 1 it adds EnemyScript1 and sets navObj, bullet, enemyTurretPosition and bulletSound. It then adds TargetEnemyTank1 with speed 2 and returns early. For kind 2 it adds EnemyScript2, and for anything else EnemyScript, setting the same four fields. Both of those paths fall through to add TargetEnemyTank with speed 2. The callers pass 2 for the last tank group in the first mission and 0 for the others. Mission two passes 0 for all four tanks, and mission three passes 1 for its single tank. The numbers carry no meaning at the call site. The three branches differ only in the component types they add.

I'll have callers pass the script's System.Type instead: typeof(EnemyScript), typeof(EnemyScript1) or typeof(EnemyScript2). That makes the calls read as what they are. Inside, AddComponent(script) creates the component. The turning component is picked by one rule: EnemyScript1 gets TargetEnemyTank1, and everything else gets TargetEnemyTank. This keeps today's pairing exactly, with speed 2 set in both cases.

The awkward part is assigning the four fields once when the three scripts are separate classes. The cleaner fix would be a shared base class or interface that declares navObj, bullet, enemyTurretPosition and bulletSound. Then I could cast to it, or write a generic EnemyTank<T> constrained to it. That means editing the three gameplay scripts just to serve the scene builder. A generic method with no such constraint couldn't reach the fields at all. Reflection by field name would work but is noisy. So I'll hold the component as dynamic and assign the fields through it, and do the same for the speed on the turning component. The old code already set these fields from outside the classes, so they are reachable by member access. I still need to check that the project links the runtime binder that dynamic relies on, because a missing reference would only show up as a build error. A short comment will note that the scripts share these inspector fields and that EnemyScript1 pairs with TargetEnemyTank1.

The trade-off is that mistakes move from compile time to run time. A type without one of those fields, or a type that isn't a component, now fails when the scene is built instead of failing to compile. Only the three enemy scripts are ever passed, and all the calls are in this class. A misnamed field would still surface the first time a mission is built. I'll keep the doc comment listing the three accepted scripts so the contract stays visible.

No other caller should need to change. EnemyTank is private to this static class, and all of its call sites are in the three mission builders. The tank-group loop keeps its condition: the last index gets EnemyScript2 and the rest get EnemyScript. Mission two's tanks and mission three's single tank keep their behaviour too. The early return for kind 1 goes away, because the conditional type choice now does what it did.

A test should pin down the pairings, not the mechanism. In mission three, the enemy tank should carry EnemyScript1 and TargetEnemyTank1 and no TargetEnemyTank. In mission one, the last group's tank should carry EnemyScript2 with TargetEnemyTank, and the earlier groups' tanks should carry EnemyScript. In every case the four fields should be non-null and the turning speed should be 2. That shows the dynamic assignments actually landed on the components.